Several small methods copy a value into a local variable that is used once and then returned or passed on. The sediment start-depth handler does this with begDepth. This is clutter. Remove these redundant locals so the code reads directly. Behaviour must stay exactly the same.

OnBegSedimentThicknessChanged copies begDepth into a local depth and uses it in two places. It compares it against AnalyzedPara.CZEndDepth and rejects the value with a prompt when the start is deeper. Otherwise it assigns it to CZBegDepth and calls HandleSedimentThicknessChanged. The copy adds nothing, because the parameter is never modified. I'm using begDepth directly in both places. I'm leaving the strict greater-than check unchanged, so an equal start is still accepted and gives zero thickness, as the comment says.

The same pattern shows up elsewhere, so I'm cleaning it up in the same pass. Locals that are returned straight away, like the index from Datas.IndexOf and the computed pixel X/Y values, become direct returns. The converter passes parameter as String straight into TryParse. None of this changes semantics. Existing tests should still pass. A useful test would pin the boundary: a start above CZEndDepth leaves CZBegDepth untouched, and a start equal to it is accepted.